Several handle helpers in Module1 each have a local `GCHandle` named `gCHandle`. That casing follows no convention, and it reads like a typo next to the rest of the code. It shows up in FreeHandle, SetHandleText, GetHandleText, SetGuiTarget, GetGuiTarget and FreeGuiHandle. The local should have a normal camelCase name and be spelled the same way in all of these helpers. This is a readability cleanup only. Nothing these helpers do should change: freeing handles, setting and reading targets, and zeroing the slot must behave exactly as before.

Each of these helpers reads an int out of the native slot behind a `gcroot<string>*`, `gcroot<ManagedGUI>*` or `GUI*`. It wraps that int in an `IntPtr`, casts it to `GCHandle`, and then either frees the handle or reads or writes `Target`. In FreeHandle and FreeGuiHandle the slot is set to zero afterwards. The local that holds the handle is called `gCHandle` in every one of them. The capital C after a lowercase g is odd and makes the name harder to scan. It is unclear why it was spelled that way.

The fix is to rename the local to `gcHandle` in all six helpers. It is a local, so nothing outside each method body can refer to it, and nothing else in the project needs to change. I'm renaming it rather than removing it. The explicit `GCHandle` local keeps the cast from `IntPtr` separate from the call on the handle. Folding it into one expression would save a line, but it would go beyond a pure rename and make the cast harder to read. A name like `handle` would also read well. However, `handle` is already the parameter name in most of these methods, so `gcHandle` is the natural choice that doesn't clash.

I need to catch every use in each method, including the declaration, the `Free()` calls, the `Target` assignments and the `Target` reads with their casts to `string` or `ManagedGUI`. If one reference is missed, the method won't compile, so the build will catch that. I'll also keep everything else exactly as it is: the `(int*)` reads, the `IntPtr` construction, the zeroing of the slot, and the return values. The goal is a change that touches only the name.

Since behaviour doesn't change, no new test is strictly needed. If existing tests exercise storing a string or ManagedGUI through a handle, reading it back, and freeing it, they should pass unchanged.